Sending `:CALC:PMON:REL ON` (or `OFF`) to the power monitor does not switch relative mode. Only the numeric forms 1/0 take effect. ON/OFF is the standard SCPI way to set a boolean, so it should work the same as 1/0.

The relative-mode command keeps a table of type handlers. Both the Decimal handler and a second handler pass the parameter through CheckForOnOff and then set RelativeMode. The second handler is registered under cProgramData.eType.String. A bare ON or OFF is probably parsed as character program data, not a quoted string. If so, no handler matches it, the mode stays as it was, and the status is not Success. The fix is to register that handler under eType.Character instead. Its body stays the same, and the comment about which forms share CheckForOnOff should be updated to match. I am not adding a separate Character handler next to the String one, because quoted "ON" is not how booleans are normally sent.

The test should send `:CALC:PMON:AVER:COUN 1;:CALC:PMON:REL ON` and assert that RelativeMode is true. It should then drop the source level and wait for `:PMON:DATA?` to read -25. The cleanup should restore the output level and turn relative mode off. The relative reading also depends on the presenter's FloatCalculator field. That field is declared readonly with no initializer, so it probably needs one to avoid a null dereference.